Three storm sewer editor windows are not yet verified to open: Dimensionless Unit Hydrograph, RTK Tables and SWMM RTK Unit Hydrograph. Opening the dimensionless unit hydrograph window overflows the stack, because resetting its curve table makes the window rebind the same table again. The RTK windows also need their numeric formatters registered. All three commands should open their editor windows cleanly, and the window-opening test should cover them.

Today the test maps each CommandType to the editor form name it expects. It runs the command, pumps DoEvents, collects the visible forms other than the main window through an Idle handler, and asserts that exactly one form of that name shows. That test misses a window that throws while it loads. WinForms sends that exception to Application.ThreadException, and the form still appears, so the name check passes. I hook ThreadException, gather the exceptions into a list, assert the list is empty after each command, and unhook the handler in the finally block next to Idle.

The stack overflow comes from ForceRefreshBindings in the grid component. It reads the field definition's Value before it drops the collection event handlers. Reading the value resets the table model, and that raises ItemsChanged. The window answers ItemsChanged by calling ForceRefreshBindings again, which recurses without end. Moving DisposeCollectionEventHandlers ahead of the read breaks the loop, and the handlers are re-attached once m_boundTableModel is set. Changing each window's handler to guard against re-entry would be the other option, but it would be fragile, and the fix in the component covers every window that uses it.

The RTK tables use formatters with no storm sewer registration yet, such as DurationHours, ExtendedDecimal in feet and ExtraExtendedDecimal in hours. I register them so those windows can format their cells. The test then adds DimensionlessUnitHydrograph, RTKTables and SWMMRTKUnitHydrograph with their expected form names, and pins down both that exactly one form shows and that nothing is thrown while it loads.